Each test class in the "cloud" collection repeats the same setup. It points AuthBaseInfo.AppDataPath at a shared temp folder and logs in with the placeholder account, and several classes also declare their own AuthCall delegate. The setup should happen once per collection, in a temporary directory that is cleaned up afterwards. That keeps test classes from stepping on each other's files and cuts the copy-pasted boilerplate.

Right now the BlePassthroughTests constructor sets AuthBaseInfo.AppDataPath to a fixed "calrebex-tests" folder under the temp path and asserts a successful CalrebexCloudIf.UserLogin. The class also declares a private AuthCall delegate with port/baudRate parameter names. Wifi, Zigbee, Thread, Ble and the Linux serial/TCP tests repeat some or all of this. The constructor runs again for every test, and the folder is shared across runs and never removed. Because AppDataPath and the login session are process-wide, they belong to the shared CloudFixture, not to each class.

I'm moving the AppDataPath assignment and the login into the CloudFixture constructor. The fixture will use a per-run GUID directory and delete it in Dispose. AuthCall becomes one public namespace-level delegate, so BlePassthroughTests just drops its own copy, along with the System.IO and Conf usings. AuthorizerInputCheckTests depends on AppDataPath too, so it has to join the "cloud" collection. To check this, the suite should still pass with the login done only once, and the temp directory should be gone after the run.